The automatic-watering toggle button does nothing when its button is assigned or replaced through Configure after the component is already enabled. Configure should work at any time, so the button responds to clicks whether it is configured before or after the component is enabled.

Right now the click listener is added only in OnEnable, and the comment there says Configure must run before the component is enabled. If Configure runs while the component is active, for example after a runtime AddComponent or when the button is swapped, toggleButton changes but RequestToggle is never attached to the new button's onClick. If a button was already wired, the old one keeps firing RequestToggle even after it has been replaced. I would rather fix this inside Configure than make callers respect an ordering rule. When isActiveAndEnabled is true, I remove RequestToggle from the current toggleButton, assign the new button, and add the listener to it. When the component is disabled, OnEnable still does the wiring, so nothing changes on that path.

The null-conditional calls cover a missing old or new button. Removing a listener that was never added does nothing, so there is no harm on the first call. OnDisable probably removes the listener from toggleButton, which is still correct after a swap. The OnEnable comment needs updating. A test should enable the component, call Configure with a new button, and check that one click on it fires RequestToggle exactly once while the old button no longer does.